Two bugs in the catalog window. A tree node that was Cut can still be pasted after its catalog has been closed, switched or reopened, or after the node has been deleted. That paste can move data that no longer belongs to the open catalog. Paste should do nothing then and should be disabled once the catalog closes. Separately, copying the name of a file that has no extension puts a stray trailing dot on the clipboard.

Right now PasteSelectedTVNode only checks that cutTVNode is non-null before calling DragTVNode with the selected node. CloseCatalog resets the workspace menus through SetWorkSpaceMenuTb(TypeItem.None), but it leaves cutTVNode and the Paste button and menu item alone. A stale node can therefore be pasted into whatever catalog is loaded next. I could clear cutTVNode at every point that reloads or deletes nodes, but that list is long and easy to miss entries from. A simpler test covers every case: a TreeNode's TreeView becomes null once the node is removed from the tree, so I guard the paste with cutTVNode.TreeView == tv_Catalog. I still clear cutTVNode and disable tbtn_Paste and mi_Edit_PASTE in CloseCatalog, because a paste that is offered but does nothing misleads the user. The existing clear-after-one-paste behaviour stays as it is.

For the copy-name case, the File branch always appends "." plus SubItems[1].Text. I'll append only when that extension text is non-empty. Tests should cover three things. After Cut, switching the catalog through cb_Catalogs_SelectionChangeCommitted and then pasting leaves both the tree and catalog.xml unchanged. Cut followed by CloseCatalog leaves mi_Edit_PASTE disabled. A file with no extension copies its bare name.